The options help menu's tips screen cannot use the grid pane it scrolls. It needs to ask whether the pane is at the top or the bottom, scroll it to either end (animated or at once), stop a drag or scroll in progress, and subscribe and unsubscribe handlers that take a scroll bar. The event names it listens for, the touched-item change on a touch-scrolled pane and the touch "dispatch change", also need to exist. Without these the screen's arrows and selection cannot stay in step with the pane.

Today ScrollPane already knows its position through ReachedTop and ReachedBottom. It moves with SetScroll(x, y, animate), ends a drag with StopDrag, and takes listeners typed on MovieClip. The tips help code is written against a different surface: AtTop/AtBottom queries, ScrollToTop/ScrollToBottom that take seconds, a Stop, and listeners typed on ScrollBar. I don't want to rewrite that caller. I'll add a thin partial of ScrollPane that forwards to what already exists. AtTop and AtBottom return the flags. The two scroll methods keep the current ScrollX and set the vertical position to 0 or 1. The seconds value only chooses between an animated and an immediate move, because SetScroll takes a flag rather than a duration. Stop calls StopDrag.

For listeners, I wrap each Action<ScrollBar> in an Action<MovieClip> that casts the clip. When the pane raises the event itself, the handler gets null, and the doc comment should say so. To make removal work, I keep the wrappers in a dictionary keyed by (type, handler). Removing a handler that was never added should do nothing. This follows the same pattern being used for Scroller's pane listeners and Button's touch-begin listeners, so the three stay consistent.

The event names go in as plain string constants, CHANGE_TOUCH on a static TouchScrollPane and DISPATCH_CHANGE on TouchEvent in Ixtarex.Casper.Core.Input. TipsPane dispatches CHANGE_TOUCH when a cell is selected, so both sides have to use the same string. Tests should check these behaviours. AtTop and AtBottom must track the reached flags. ScrollToBottom(0) must jump while a positive value animates. A handler added and then removed with the same delegate must stop firing. A handler must receive null when the pane raises the event.